Callers of the internal view interface have no single way to ask whether a view, or its child views, carries any violation regardless of level, nor whether the view can be recorded. Today they have to query error and warning separately. Expose both checks on the interface so consumers such as save commands and grid validation can rely on them.

The interface in Lanlavik.Windows.Data.Internal now offers only HasPropertiesViolation(BusinessViolationLevel) and HasViolation(BusinessViolationLevel), plus state such as IsInValidate. Every caller that wants "any violation" has to combine two level-specific calls. I am adding parameterless overloads of both methods to the interface. The implementing view class defines them as the Error check OR the Warning check, so the logic stays in one place and cannot drift between callers. I am also adding an IsRecordable property so callers can ask whether saving is allowed.

Every implementer of the interface must now provide the two overloads and IsRecordable. The IsRecordable implementation still needs a look, as does whether other implementers exist. If BusinessViolationLevel has levels beyond Error and Warning, "any level" really means those two only, so the doc comments should stay honest about that. Tests should confirm that each overload returns true for an error alone and for a warning alone, including one that sits on a child view, and false when there is no violation.